When a member-to-rib connection is imported, the warnings and errors it produces use generic information codes. Those codes do not say what is actually unsupported. Users should get specific messages: one saying that a non-zero Ez eccentricity is not supported on import, and one saying that the rib connection type is not supported.

Today the rib connection conversion reports a non-zero Ez with MemberRibConnectionEccentricityWarning. It reports continuous, hinge and rigid connection types with MemberRibConnectionJointError. Any other connection type passes silently. In both cases the conversion still returns true. The message only names the member-rib connection in general terms. It does not say that the value or type is unsupported. The AdmModelExchangeInformationType enum probably offers more precise entries. I plan to switch to NotSupportedEccentricityEzImport and Rib_NotSupportedTypeConnection rather than adding new codes. The branch conditions and the return value stay the same.

The using for ModelExchanger.AnalysisDataModel.Model.CommonModel appears unused, so I'll drop it. Other files in this batch have similar tidy-ups, but I still need to check that nothing in this file depends on it. Whoever consumes these codes, such as message text lookups, may still match on the old names, and that needs a look. A test should check that a non-zero Ez produces the Ez-import code, that continuous, hinge and rigid types produce the rib connection code, and that other types produce no message.